When a new file arrives for an area that is already in production, the sync does not update the existing Lk area. The staged copy should stay tied to that same Lk area, and approving it should replace the production geometry. Otherwise areas cannot be revised safely.

The staging record built from an existing AreaOfInterest copies the area and its id but not LkAreaId. So when a replacement file comes in under the same name, the staged row loses its link to the Lk area. That is probably why the update does not reach the right Lk area. Copying LkAreaId in the StagingAreaOfInterest constructor fixes the link. The sync and approval code still needs a look to confirm that it reads this field.

To test this I need the same area name with a different geometry. Instead of adding a second fixture, I drop the existing cable-area.gpkg into watch and delete one feature from it. A GeoPackage is SQLite, so Query only needs to take a database path. I make a static overload that takes the path. The instance method still points at the service's lemmy.db and now calls it. Pooling=False stays, so the file handle is released before the service picks the file up.

The test should pin down that one sync stages the file and puts a staged geometry on the single Lk area. The staged row should carry that Lk id and a bounding box different from the old one. After approval, the file should be in prod, the old one in history, the staging table empty, and the production bounding box equal to the staged one.